The Tool menu has no way to open a load test for the current project. I want a "Load test" entry there that opens a page listing every load channel of the project's devices. Its All On button should switch each listed channel on at the real device. This gives installers a quick end-to-end check of the wiring from one place, without opening each device in turn.

The Tool menu already holds Upgrade, Image, IR Learner, Diagnosis and similar items, but nothing for load testing. I need a new menu item in the designer file, placed after IR Learner and styled like its neighbours, plus its field declaration and a click handler. The handler probably goes through the main control to open the load-test page with the company project. The page has to gather channels from the project's device list, for example a relay's myLightDimmerList, and give one grid row per loop.

There is also the DeviceCommon name enum. Device currently sits as its own value after Delete, but the upgrade page and the device context menu use that name for devices that were searched and added to the project. It should be a synonym of IP. I will make Device equal IP and pin 输入添加 to Delete + 2, so the values after it keep the numbers they had before. Whatever reads these numbers still needs checking.

The test builds a company with one project and one relay at the fixture's relay address, with two LightRelay loops. It constructs the page the way the menu does, calls LoadChannelList, and asserts that the channel grid has two rows. It then clicks All On and asserts that each row's status cell (column 3) carries the tag byte 1. That fixes both the channel enumeration and the per-channel on command against the fixture device. The grid and button are private, so I read them by reflection rather than widening their access.